The ARM9 function set does not compile when all its files are built together. Many files declare the nested `Original` class inside `Funcs`, and the compiler rejects these as duplicate type definitions. At least one file also declares `Funcs` itself in a way that conflicts with the others. Some flag-setting code also calls a helper that probably does not resolve here. The whole set needs to build as one assembly so the functions can be called together.

Each file wraps its functions in `Funcs`, then in a nested `public static class Original`. Most files mark `Funcs` as partial, but none mark `Original` that way, so every file after the first defines `Original` again and the build fails. One file declares `public static class Funcs` without `partial`, which clashes with every other declaration of `Funcs`. The fix is to make `Original` partial everywhere and make that one `Funcs` partial too. Merging all functions into one file or giving each file its own class name would also work, but the latter would break existing call sites like `Funcs.Original.FUN_xxx`. The files mix file-scoped and block namespaces, tabs and spaces, and sometimes `unsafe` on `Funcs`. None of that conflicts, so I only change the `partial` modifiers. I need to check that no file declares `Original` with different modifiers. I also need to catch the files not covered here.

In FUN_020C6F14, the N flag is set with `asint(addNNN) < 0`. That helper probably is not in scope for this file. A plain `(int)` cast of the uint sum gives the same sign bit with no dependency. The Z, C and V calculations stay as they are. A build of the full set is the main check. A flag test should confirm that a sum with bit 31 set gives N true and that zero gives Z true.